After unsetting the shutdown timer and then pressing Save, the timer quietly re-arms at the time it held before. The date picker still carries the old armed time and Save writes it back. Unset followed by Save should leave the timer inactive.

When the timer action button unsets the timer, the handler zeroes Timer.Option, Hours and Minutes and reloads the timer UI, so ChangeStateAt reads DateTime.MinValue and the countdown says "Timer not active". Save, though, writes dtPickerTimerAt.Value into ChangeStateAt. Unset never touches the picker, so the previously armed future time comes back on Save. I'll reset the picker to DateTime.Now in the unset branch, with a comment saying why. The other way would be to special-case Save so it skips the picker whenever no timer is set. That spreads the fix into the save path and depends on whatever Save checks to decide the timer's state, which I'd still have to look at.

The existing test already covers the unset step. I'll extend it to click btnSave after Unset. It should then assert that ChangeStateAt is at or before DateTime.Now, not exactly MinValue, since Save will store the picker's "now". It should also assert that the countdown still reads "Timer not active" and the button still says "Set".